When an APDU is long enough that its frame's length checksum falls below 0x10, sending it fails or builds a malformed frame. Such commands, for example a SELECT with a very long name, should go through and return the card's normal status words.

In three places the code computes the length checksum as the two's complement of the low byte of paramLen: it masks paramLen with 0xFF, subtracts that from 0xFF and adds 1. It then formats the result with ToString("X") and converts the hex text to bytes with gSetup.StringToByteArray. "X" gives no leading zero, so any value below 0x10 becomes a single hex digit. The conversion probably expects whole byte pairs, so it either throws or produces the wrong byte. Using "X2" always gives at least two digits, which is the smallest fix and matches how the byte is meant to appear in the frame. All three call sites share the pattern, so each needs the same fix. The low-byte-0 case still gives "100" with three digits, and "X2" does not change that.

A test should send an APDU large enough for its checksum to fall below 0x10. A SELECT of 235 'A' characters, making a 240-byte APDU, does this. The test should assert the reply 0x41 0x00 0x6A 0x82, showing that the frame reaches the card and returns a normal not-found status.